Several health and damage code paths misbehave at the edges. An entity with no padding capacity reports a padding ratio that is not a clean number. Dropping loot can keep retrying the same item without end when its pick-up behavior keeps failing. Tag-based armor throws when a hit has no origin or no source. The TakesDamage event under-reports the damage actually absorbed, because it caps the amount at the HP left after the hit, not the HP before it. All four should behave sensibly so that UI, loot and damage reactions stay correct.

`PaddingRatio` divides `Padding` by `MaxPadding` as floats and clamps the result. When `MaxPadding` is zero, 0/0 gives NaN and a positive padding gives infinity. `Mathf.Clamp01` turns infinity into 1 but probably lets NaN through, so a bar bound to this property can show garbage. An entity with no padding capacity should read as empty, so I return 0 when `MaxPadding` is not positive. `HPRatio` has the same shape, but I'm leaving it alone here.

The two loot-drop loops keep calling `lootTable.GetItem` with a filter that only checks `CanDrop`. They run the item's `PickedUpBehavior` and stop on success. The existing comment admits the same item can be drawn again. If an item passes `CanDrop` but its pick-up behavior always fails, the table can hand it back forever. I'll keep a per-call set of items already tried, exclude them in the filter, and add each drawn item before running its behavior. Then every candidate is tried at most once, and the loop ends when the table runs out and returns null. I'm not changing `CanDrop` itself, because the failure is in the pick-up behavior and not in whether the item may drop. Both loops get the same treatment, and the comment in the first one needs rewording to match.

In the armor loop, the `DamageTag` branch calls `origin.HasTag` and `source.HasTag` without checks. A hit with a null origin or source, such as environmental damage, throws there. The code further down already guards with `source != null`, so null is clearly expected. I'll null-check each side separately, so a missing origin still lets the source's tag match and the reverse. The `DamageType` branch is untouched.

For `TakesDamage`, the last argument is `Mathf.Min(-delta, m_currentHP)`, taken after HP has been reduced. Take an entity at 10 HP hit for 8: it is left with 2 and the event reports 2, when 8 was absorbed. Using the HP before the hit gives min(8, 10) = 8. For an overkill, 3 HP hit for 8 gives 3. I'll use `previousHP`, which is probably already captured earlier in this method; I need to confirm it holds the pre-hit value at that point. The comment changes to say "before the hit".

Tests should cover these cases. `PaddingRatio` should be 0 when `MaxPadding` is 0. A loot table holding only an item whose pick-up fails should finish with each item tried once. A `DamageTag` armor entry should apply with a null origin and a tagged source, and with a tagged origin and a null source, without throwing. `TakesDamage` should report 8 for the 10-HP/8-damage case and 3 for the 3-HP/8-damage case.